The civilian's hide-after-hit method in CivilianForceImpact has an unclear name, falsee, which says nothing about what it does: turn the civilian off two seconds after being struck. Give it a descriptive name so the collision handlers read clearly, with behaviour unchanged.

In CivilianForceImpact, every hit path (the trigger branch for the first tag, the "HKick" branch, and OnCollisionEnter) sets the "Fall" animator bool, pushes the rigidbody along target.transform.forward, and then calls Invoke("falsee", 2f). The falsee method only calls gameObject.SetActive(false). Its name is unclear, so I'm renaming it to Deactivate. Invoke looks the method up by its string name, so the compiler won't catch a mismatch. All three Invoke strings and the comment that warns about this have to change together with the method name. I'll keep using Invoke rather than switching to nameof or a coroutine, so this stays a pure rename.

Behaviour stays the same, including the existing quirk that each further hit schedules another call. I still need to search the project for any other "falsee" string, such as SendMessage calls or animation events. A test should confirm that a hit still deactivates the civilian after 2 seconds.